The quest event countdown on a product cell can show odd text. When more than a day remains and the hour part is zero, seconds appear next to days: 1d 0h 30m 20s reads "1d20s". With days left, the timer should show days and hours only.

`QuestEventTimer.text` is built from four parts. Days show when nonzero. Hours show when nonzero. Minutes show only when `duration.Days == 0`. Seconds show whenever `duration.Hours == 0` and the seconds are nonzero, with no check on days. So a duration such as one day, zero hours, some seconds skips the minutes but keeps the seconds, and the text jumps from days straight to seconds. The comment also says "zero hours bring in seconds", which describes the flawed rule as if it were intended.

I fix this by requiring both `Days == 0` and `Hours == 0` before seconds show. Seconds then appear only when less than an hour remains, matching the "3m20s" example. The other parts stay as they are. The comment's examples are still true, and I update its wording. A test should pin that 1d 0h 30m 20s gives "1d", 1d 5h 30m gives "1d5h", 2h 15m 40s gives "2h15m", and 3m 20s gives "3m20s".